Running the app test suite on a developer's machine damages the real installation. When a test app shuts down, the harness deletes the program's trial registry key under the current user outright, so a real install loses its reinstall marker and saved window position. The same key is also written during tests that only build a MainForm. After any test run, the key should be exactly as it was before: same values if it existed, absent if it did not.

At the moment, StartedApp's cleanup stops the timer, closes Main and then calls Registry.CurrentUser.DeleteSubKeyTree(TrialKey, false). That is fine on a clean build agent, but on a machine where the program is really installed it wipes values the tests never owned. Simply skipping the delete is not enough, because the tests write into this key themselves; the config save puts the window position there. So I want a snapshot-and-restore helper. A static KeepTrialKey opens the key read-only, copies every value name and its value into a dictionary (or records null if the key is missing), and returns an action. That action deletes the subtree, returns if nothing was there before, and otherwise recreates the key and writes back each saved value. StartedApp takes the snapshot as a field when it is constructed and calls the action where the delete used to be. Using GetValue and SetValue with the object keeps the types of string, 32-bit integer, multi-string and binary values.

The other test path builds a MainForm directly without StartedApp. There I take a snapshot before constructing the form and restore it from the form's Disposed event, since that is when its config save has run. A test should show that a key present beforehand comes back with the same values after dispose, and that a missing key stays missing.